On the Fleet screen, removing an item that is currently equipped on a ship takes an entry out of the ship item inventory rather than the ship's equipment. The wrong item disappears, and the equipped one stays fitted with its effects. Equipped items should be released and their slot emptied, as the Soldier screen already does. A related action also unassigns the current ship from FinalShip, which it should stop doing.

Today the removal branch calls ShipItemInventory.RemoveAt(CurrentSelectItemNum) whatever CurrentEquipCheck holds. When the selection is an equipped item, CurrentSelectItemNum is an index into ShipInfo[CurrentSlotNum].ShipEquip, not into the inventory. So an unrelated inventory item is deleted, or the index runs out of range. The equipped item is never unfitted, and its stat effects are never undone. I plan to branch on CurrentEquipCheck the way the Soldier screen does. For an equipped item I call BridgeMng.ShipItemRelease(CurrentSlotNum, CurrentSelectItemNum) first, so its effects are reversed, and then put a fresh ShipItemStatus in that ShipEquip slot. I empty the slot rather than remove it, so the other slot indices stay the same. The inventory path stays as it is, and so does the reset of CurrentSelectItemNum and the follow-up on CurrentSelectEquipSlotNum.

In the later routine that rebuilds CurrentResearchingList, a loop sets any FinalShip entry equal to CurrentSlotNum to -1. That action probably shouldn't unassign the ship, so I'm dropping the loop. I still need to check that whatever really removes a ship clears FinalShip on its own. A test should remove an equipped item and check three things: the inventory count is unchanged, the slot is empty, and the ship's stats are back to their values before the item was fitted.